The field-lookup code in the MidaNo namespace is hard to read because its names mislead. GetFields takes a parameter called `type`, but it is really an object instance whose runtime type is looked up, and the actual type ends up in a variable named `type2`. The private helper carries an unclear "I" suffix, and the getter's parameter array is just called `array`. I want these names to say what the values are, so the reflection-and-cache logic can be followed and maintained. Behaviour must not change.

Right now GetFields(object type) calls GetType() on its argument and stores the result in `type2`. It looks `type2` up in `m_cache`. On a miss it creates a new list, adds it to the cache, and only then fills it through GetFieldsI. GetFieldsI walks the public properties and keeps those whose getter is public, non-static and non-abstract and has no parameters, so indexers are skipped. The parameter array for that check lives in a local called `array`. Nothing here is broken. The summary comment already says the lookup keys on the runtime type and that a null argument throws. The parameter name contradicts that, though, and anyone reading `type2` has to work out why there are two "types".

I'm renaming the public parameter to `instance` and the local to `type`, which matches what each one holds. The helper becomes AddFields, because it appends into the list it is given rather than returning anything. `array` becomes `parameters`. I'm not changing the order of cache insertion and filling, because the existing comment describes that order on purpose: an empty result stays cached. I'm also leaving the null-instance behaviour alone, since the documentation states it.

The helper is private, so only this call site needs updating. The public method's signature keeps its type, and only the parameter name changes. That name is visible to callers who use named arguments like `type:`, so it's probably worth a quick search across the project before I rename it. No test should change. A check that repeated calls return the same cached list and that indexers are excluded would confirm that behaviour is unchanged.